This parser-differential command, like several others in the solution, has to compile for an older target framework (.NET Framework 4.8) as well as modern .NET. It currently uses a string-splitting option that the older framework lacks, which blocks that build. The parsed list of valid entries must stay exactly the same.

Right now the uefi-firmware-parser adapter's output is split on newlines with RemoveEmptyEntries and TrimEntries. That yields a trimmed array with no blank entries, which is returned as the third element next to the version and the parsed ExternalParserTree. TrimEntries is the problem, because the older target framework does not have it. I could add a conditional-compilation branch, but that leaves two code paths to keep in step for a small amount of logic. A plain Split('\n'), then a Trim of each piece, then a filter on empty strings, then ToArray gives the same result on every target. LINQ is already used in this file through FirstOrDefault, so no new import is needed.

The edge cases have to behave as they did. With CRLF output, the trailing '\r' must still be trimmed off. Whitespace-only lines and a trailing newline must still be dropped. Other call sites across the solution have already been rewritten away from the same option. A test should feed mixed CRLF, blank and padded lines and check that the array comes out identical.